The seeding screen's heading shows the event's internal id where it should show the event number, e.g. "Event #2 - …" instead of "Event #50 - …". Users go by event numbers, so the heading should name the event by its number.

When frmSeeding loads, it sets lblEventName.Text to "Event #", then ThisEvent.Id, then the name and ": Round " with the round number. Id is the database key, and it lines up with the event number only by chance. Once a meet has events renumbered, the heading points at the wrong event. The fix is to use ThisEvent.EventNumber in that concatenation and keep the rest of the text as it is. I'll keep this to a one-field swap and not reformat the heading. The round suffix and the name are correct already.

For the test I'll build a meet with two events, so the second event's id can't equal the number I give it. I'll set its EventNumber to 50 and save it through Event_Save. Then I'll open the form on that event, read lblEventName, and assert the text starts with "Event #50 - ". Asserting only the prefix keeps the test independent of round formatting.